On Android, a fresh start shows the walkthrough page while the start-up sign-in is still running, so taps can reach it too early. A second splash should cover the walkthrough and block input until start-up finishes. Only then should the walkthrough appear.

The app setup already tells the start-up logic how to recognise a second splash through IsSndSplashViewF, which checks for SndSplashView. It never tells it how to create one for Android, so nothing covers the walkthrough while the model start-up runs. I plan to add an AndroidSndSplashViewF factory that returns a new SndSplashView. The shared start-up code can then place it over the walkthrough until it waits for the splash to go away. This keeps creation next to the existing IsSndSplashViewF and IsWalkThroughViewF hooks instead of building the view inside the shared code. I still need to check how that code uses the factory and when it removes the splash.

The Android start test should pin the order down. The MainPage stays a CustomSingleRootPage. ViewMgr's CurrentPageView is a SndSplashView right after start. modelSUpTaskCmplSrc completes within the timeout. After that, WaitFor sees CurrentPageView become a WalkThroughContainerView. Polling is needed because the switch probably happens asynchronously after sign-in, not at the moment the task completes.